The tournament lobby doesn't reflect real standings. A player who has never won a tournament is still shown as ranked "1st". The tiers never show who holds the best win, so the winner's name, amount and profile can't be seen. The ranking popup's current, rewards and previous tabs need to come from actual league data. The rules pages, the store round trip and the back key also need to behave properly. Players should see an honest "-" until they earn a rank, the real top winner per tier, and a working ranking popup.

Today, entering the tournament scene for the first time already shows the player's rank text as the TOR_MY_RANK label followed by " 1st". The existing test even pins that. Nothing has happened yet: no tournament has been played and no league points have been earned. So the rank is probably a fixed or defaulted value and not something the server reports. I want the first visit to show the label followed by "    -", and " 1st" to appear only once the player has actually won.

The per-tier top winner has the same gap. The scene has _playerName, _maxwinText and the _firstInfo and _secondInfo holders per tier. The server state keeps TournamentBest per tier as a player and an amount. The lobby needs to fill these from that data. When a tier has a best entry, its info block should be active, with the winner's nick and the amount shown in display form, so 25000 reads "25K". When a tier has no entry, the block stays hidden. After the player wins the third tier in the existing flow, _playerName[2] should become the player's own nick on return to the lobby. I'll extend that existing wait condition so it also checks the rank ending in " 1st", instead of adding a separate step. The refresh may arrive a little after the coin text, and RunUntil tolerates that.

For the ranking popup, the rows should come from league points. A bot with 300 points and nobody else should give exactly one row reading "1", the nick and "300". The player's own rank field should be empty when unranked, which matches the lobby's "-". The rewards tab should list at least ten places, with the first one "1st" worth "100 " plus the diamond label. The previous tab should come back empty, since no earlier season exists. Each tab has to clear _loadingCircle when its data lands, so tests can wait on that and not on timing. I'd rather drive all of this from server state than stub values in the client. Stubs are what produced the false "1st" in the first place.

Then the smaller paths. On the first visit the rules open on page one, and the next button moves to page two. A page button named Button4 shows page four's text. Any unrecognised button name should fall back to the first page rather than throw or do nothing. The info icon for a tier should open PlayerProfilePopup for that tier's winner. Opening the store and returning through the main menu should land back in the tournament scene. The back key should first close the rules panel if it is open and only then leave to the main menu. A freshly loaded scene's panel apparently starts open, so the first Escape must only close it.

Besides the scene and popup code, the server side probably needs to answer the rank, best-winner and ranking requests from its state, and to update TournamentBest and league points when a round is won. I still need to check how those requests are routed before wiring them in.

The new test seeds a bot with 300 league points as the best on tier index 2. It then walks the lobby, the rules, all three ranking tabs, the profile, the store round trip and the two Escape presses. It ends by asserting that no engine exceptions were raised, as the existing test does.